In multiplayer, two players can act on the same machine at almost the same time. If one player removes a prop and another player's removal-with-refund or slot-crafter click arrives afterward, the game dereferences a missing prop. These late actions should simply do nothing: no crash, no second refund, and no change to inventory.

At present, InputActionManager resolves the target with tryGet(world) and then reads the prop straight away. For RemovePropWithCraftCostRefund it looks up prop->prototypeId to get the upgrade slots. For SlotCrafterSuperSlotInteraction it loops over prop->data.slotCrafter.slotCount. tryGet can return null once another player's action has already removed the prop, so a stale action arriving after the removal ends up reading through a null pointer. The PropLogic helpers tryCollectPart, trySlotCrafterSlotInteract and trySetSlotCrafterRecipe also read prop fields first thing, so they have the same exposure when given a pointer that no longer resolves.

I'll add early exits in two places: the two manager cases, and inside those PropLogic helpers, so that any caller handing them a stale pointer is covered. Checking in the helpers rather than only at every call site seems safer, because other callers may exist. The tests should cover two things. First, a second refund-removal of an already-removed fabricator leaves Obtainium at 50. Second, after DeletePropData on the crimper, the super-slot, slot and recipe actions leave the Lance count at 1.